The option sheet no longer lines up with the shared Puzzle.Predefine enumerations, which now use different member names. It still refers to the old names for the option symbol type, the merged account group type and the account-selection and new-tab event channels. The sheet needs to use the current names so that it builds against the shared library again. The class-type lookup should match cached option data, merged accounts should still add one filter key per sub-account, and account-selection and new-tab events should still reach their handlers.

The sheet depends on several enum members from the shared predefine assemblies. It calls GetClassTypeInfo with SymbolType.DragonCross.ToString() as the type string. It checks SelectTradingAccount.AccountGroupType against AccountGroupType.Merge to decide whether to add one "BrokerId-AccountId" key per sub-account. It also switches on EventPlatformChannelEnum.AccountSelect and ProductSelect. Those members have been renamed in the shared library. The option chain module now asks for SymbolType.Options and switches on names like AddNewTab and FilterAccount, so this file has to follow.

The mapping mostly follows from what each branch does. The branch that loops over SubAccounts is the merged-account case, so it needs the group value, which I take to be AccountGroupType.Group. The old ProductSelect case already expects an AddNewTabEventPlatformArgs with IsAddNewTab set before it shows the product list, so AddNewTab is the right channel for it. The account-selection case, which sets the account on the UI thread and ignores a null Args, maps to TradingAccountSelected.

The symbol-type string matters most. GetClassTypeInfo keys its cache by that text, and the option chain module now looks up with SymbolType.Options.ToString(). If this sheet used a different string, it would probably get a null classTypeInfo and skip setup quietly instead of failing to build. A renamed event channel would likewise probably make a case never match. A test should check three things. The lookup passes "Options". A group account gives one filter key per sub-account, while any other account gives only its own key. A TradingAccountSelected event with null Args leaves the current account unchanged, while an AddNewTab event with IsAddNewTab set and a loaded classTypeInfo opens the product list.